In a demo-levels scene that has no level select, the level panel (the heart monitor) has no level select to start the level through, so choosing Start from it does not reliably open the chosen level. Pressing Start should load the game scene with the level the panel picked, the same as in the normal level select.

Today the HeartMonitor holds both a levelSelect reference and a demoLevels reference. Its Start path probably goes through the level select to set up the level and change scene. In the demo-levels scene the levelSelect is null, so that path either does nothing or fails, and the chosen level never launches. I want the Start option to fall back to the demo-levels scene, or to set the scnGame statics itself, whenever no level select is present. I prefer that to faking a level select inside the demo scene. The statics in question are levelToLoadSource as LevelSource.InternalPath and internalIdentifier as the panel's level. After that it should load "scnGame".

To test this I boot scnLevelSelect in a fresh temp directory with persistence loaded, then let it run for a second. Then I find the HeartMonitor, null out its levelSelect and attach a new scnDemoLevels component. I tap Space and run half a second. The test should pin down three things: the active scene is scnGame, the source is InternalPath, and the identifier is "InsomniacHard", which is the level the panel picks by default in that setup. Other call sites on the panel that touch levelSelect probably need the same null check and still need a look.